The loops that walk over a player's pieces are hard to read. They use names such as `ewps` and `ua`, which say nothing about what they hold, plus throwaway temporaries like `tmp` and `temp` that exist only to be compared once. The same unclear `ua` name shows up in the piece-handling loops of the game and dice scripts. Please rename these so they plainly mean "the player's pieces" and "a piece", and drop the pointless temporaries. Game behaviour must not change: capturing pieces, choosing the number of throws and checking for legal moves should all work exactly as they do now.

Three routines in piece1 fetch every GameObject tagged with a player's tag and loop over it. The first handles capture. It finds the piece whose `cField` equals `b` and resets its `cField`, `road`, `nearHome` and `pMode` to the base state. It then looks up that piece's `baseField` in the matching `gameScript.pNbase` array, moves the piece to that base object's position, clears `toEatP` and `toEatF`, and breaks. The second counts pieces whose `pMode` is `PieceMode.ingame` and sets `game.throwNo` to 3 if there are none, otherwise to 1. `CheckForMove` picks the tag from `game.turn` and returns true as soon as any piece's `CanIMove(game.diceNo, player)` returns true.

Nothing here is broken. The problem is readability. The array is called `ewps` and the loop variable `ua`, and neither name tells a reader they hold the current player's pieces. In the first two routines the array is declared as null and assigned on the next line for no reason. The first two loops also copy a field into a local (`tmp`, `temp`) only to compare it once. I will name the array `pieces` and the loop variable `piece`. In the first two routines I will declare and assign the array in one statement and compare `cField` and `pMode` inline. `CheckForMove` has to keep the null initialiser, because the array is assigned inside the switch.

I could go further: cache `GetComponent<piece1>()` in a local, or fold the repeated switches over player number into one helper. I am not doing that here. Caching the component is the same kind of temporary I am removing, and a helper would change the shape of several methods. Both are worth doing separately, but I want this change to be a pure rename that is easy to check line by line. For the same reason the other locals in the capture routine (`temp`, `tmp2`, `tmp3`) stay as they are. The switch over `a`, the `GameObject.Find` lookup and the early `break` also stay untouched. Only the expressions that referred to `ua` now refer to `piece`.

The same `ua` name appears in the loop over `myObj` in the game script, which counts in-game pieces into `myPos`, and in the dice script, which calls `CanIMove(drop, player)`. Those loops should become `piece` too, so the codebase uses one name for the idea. Their arrays can keep the `myObj` name, and their logic and comments stay as they are apart from the renamed variable. I should also search the project for any other `ua` or `ewps` leftovers.

Since behaviour must not change, a test should fix the existing outcomes rather than anything new. After a capture on field `b`, the captured piece should have `cField` and `road` at 0, `nearHome` false, `pMode` set to base, and a position equal to its base field object's position. `toEatP` and `toEatF` should be 0. With no in-game pieces `throwNo` should be 3, and with at least one it should be 1. `CheckForMove` and the dice check should return true exactly when some piece of the current player can move.